The missing-cheque report mixes companies. When several companies use the software, it lists cheque books and gaps in cheque numbers from every company's books, not only the company that is logged in. A user looking for cheques that were skipped or never printed sees ranges and numbers that do not belong to them. The report should cover only the current company's cheque books and printed cheques. Other companies' books, their ranges and their gaps should not appear. This holds even when that other company uses a bank that sorts ahead of the current company's banks.

The report builds its rows from a query on missingchequeview. It selects bankid, startno, endno and max(chequeno) where bankid is in the countCheck list, groups by chequerange, and orders by Bankname and chequerange. The query has no condition on company. Each row's highest printed number then sets the limit below which the unprinted numbers in that range are reported. So any company's book on one of those banks gets a row, and its gaps are listed.

Narrowing countCheck is not the fix. It holds bank ids, and a bank is not owned by one company, since two companies can both hold books with the same bank. A bank filter cannot separate their books. How the earlier cqry query that feeds countCheck treats company still needs a look. Either way, the reliable place to filter is the mailrecords query. I'll add CompanyId = @CompanyId there and bind it to myClass.companyId as a SQLiteParameter rather than concatenating it into the string. I also need to confirm that missingchequeview exposes a CompanyId column. If it doesn't, the view has to carry it through from ChequeBookMaster or ChequePrintTransaction.

Nothing else in the loop that formats the rows should need to change. It just receives fewer rows. If a bank has books only in another company, that bank may still be in countCheck, but it should now return no rows for this company. The report should skip it rather than print an empty line, and that is worth confirming.

In the tests, the Book and Cheque helpers hard-code CompanyId = 1. I'll give each an optional company parameter that defaults to 1, so every existing call keeps its current meaning. Cheque gets it after cancelled, so the new call passes 0 and then 2.

The missing-cheque test already sets up SBI 1-5 with cheques 1, 2 and 4, and HDFC 11-15 with cheques 11, 13, 12 and 15, all for company 1. I'll add a company-2 book 31-35 on bank 4, which sorts first, and print cheques 31 and 33 from it. Without the filter, that range would appear with 32 as a gap below the highest printed number, 33. The test should still find 14 for HDFC and 3 for SBI. It should also assert that neither "31-35" nor "32," appears in the page. Putting the other company's bank first in the sort order makes sure the leak would show up at the top of the report rather than slip past.